The click-to-target code in the homing missile behaviour carries clutter. The raycast hit struct is given a throwaway default value before the `out` call fills it, and a hit point is copied into a local that nothing reads. Trim these so the targeting logic reads cleanly, with unchanged behaviour.

On a Fire1 press, the code builds a ray from `Camera.mainCamera` through the mouse position and declares `hitInfo`, initialising it with `default(RaycastHit)`. It then passes it as `out` to `Physics.Raycast`. Because `out` guarantees the callee assigns it, the default initialiser does nothing. Inside the hit branch, `hitInfo.point` is copied into a local `point` that is never used, which probably draws an unused-variable warning. The branch only prints "HIT SOMETHING" and sets `target` from `hitInfo.transform`.

I'll declare `hitInfo` without an initialiser and drop the `point` local. That is the idiomatic `out` pattern. I won't use the hit point for targeting, because that would change behaviour. The print and the `target` assignment stay as they are. Nothing else in this block depends on `point`. A quick check should confirm that clicking an object still sets `target` to that transform, and that clicking empty space leaves `target` unchanged.